The public static helper that turns a schedule recurrence frequency code into a readable label is named with a misspelling, "GetFrequncyType". Rename it to spell "Frequency" correctly so the models read cleanly and callers can find it. Behaviour must not change.

Two places in this file build a schedule description. Each reads ObjSchedule.ScheduleRecurrence.FreqType and passes it to GetFrequncyType, which switches on the code and defaults to "None". The only problem is the spelling. This fits the wider cleanup of misspelled names in the SelfService models and controllers, such as ObjectParmeter and splitobejctNames. I am renaming the method outright instead of keeping the old name as a forwarding alias. Leaving both names would keep the typo around in the public surface, and a plain rename makes the compiler flag every stale reference.

The method is public static, so callers outside this file, such as controllers or views, probably use it too. I still need to search the whole solution, including Razor views, where a missed reference only fails when the view compiles. The switch body and the "None" default stay exactly as they are. A test should call GetFrequencyType with 4 and with an unknown code and check that it returns the same strings as before.